The enum members used across the bridge services follow no single naming style. Some are SCREAMING_CASE, some are PascalCase, and a few are just wrong, such as the misspelled sepia colour style. The Cordova response statuses also don't match the status names the web side knows, and two separate members both mean "bad JSON/command input". I want these enums to read consistently, with the response statuses named the way the Cordova protocol names them. This is purely a naming cleanup. Every bridge method must keep sending the page the same results, and stored settings must keep working.

Today the bridge handlers answer the page through `ResponseWithStatus` and `ResponseWithStatusAsString` using `CDVResponseStatus.OkAndCompleted`, `Error`, `MalFormedCommand` and, in the page-related service, `JsonError`. Around them the code uses enums in several styles: `IxvelioMessageUserInteractionType.COMMAND_CLOSE_READER`, `REMOVE_EDITION`, `AlertButtonResult.POSITIVE`, `EpubColorStyle.LIGHT/DARK/SEPHIA`, `ContentType.EPUB`, `SystemMessageType.ERROR_APP`, and `MessageModelType.Add`. Reading a handler means switching conventions every few lines. The colour style names don't even describe what the page sends ("preto", "sepia").

I'm settling on two rules. `CDVResponseStatus` takes the upper-case Cordova status names: `OK`, `ERROR`, `JSON_EXCEPTION`. That is probably the vocabulary anyone debugging the JavaScript side already thinks in. Every other domain enum goes to ordinary C# PascalCase:
- `CloseReader`, `RemoveEdition` and `Positive`
- `White`, `Black` and `Sepia`
- `Epub`, `ErrorApp`, and `Inserted` for the model-change type

I considered PascalCase for the status enum too. Matching the protocol names makes the mapping to the page obvious, so I'm keeping that one exception deliberately.

The risky part is that both `MalFormedCommand` (used by `OpenUrl` when there are no arguments) and `JsonError` (used by `Pages` and the page-set lookup when pages or edition are null) collapse into `JSON_EXCEPTION`. If those two old members carried different underlying values, one of those call sites would now send the page a different status code. I still need to check the enum definition and the serializer that turns a status into the payload before merging them. The same applies to `OkAndCompleted` → `OK`: the value that reaches the page has to stay identical.

Persistence is another edge case. `EpubColorStyle` is saved through `epubService.UpdateSettings`. If settings are stored by name rather than by number, existing users with "DARK" or "SEPHIA" would fail to load or fall back. That probably needs a look, as does anything that serializes `ContentType` or `MessageModelType` by name into JSON sent to the page. The `Summaries` response serializes `IEpubChapter` objects, and highlights and annotations go through `Send`. I need to confirm none of those carry these enums as strings.

Beyond the enum definitions themselves, every reference in the other bridge services and any non-bridge callers has to move together. That covers the config, content and offer handlers that report `ErrorApp` and the history lookups that answer `ERROR`. Doc comments that quote member names, like the ones on `DeleteEdition`, `ChangeColorStyle`, `Summaries` and `ShowOrHide`, should be updated so they keep matching the code. The `(int) button == (int) AlertButtonResult.Positive` comparison stays an integer comparison, so its behaviour depends only on the numeric value being unchanged.

A test should pin down the wire behaviour rather than the names. It should check:
- Each handler sends the same numeric status as before for success, bad arguments and missing reader state; in particular `OpenUrl` with no arguments and `Pages` with no pages.
- `ChangeColorStyle` still maps "preto", "sepia" and anything else to the three styles, and saves only on change.
- `DeleteEdition` still answers OK up front and requests removal only on the positive button.
- A settings record saved before the rename still loads with the right colour style.